The log level for errors is spelled in English as `Error`, while the log code is otherwise in Portuguese (the default level, for example, is `Informacao`). Because the level name is written into every log line, error entries stand out as the only English tag. The error level should be named `Erro`, and every caller that logs at error level should use that name. This covers the fiscal document load paths, the PEF administrator integrations and the other services. Logging behaviour should otherwise stay the same: the same messages, the same exceptions and the same log files.

Right now every error-level log call passes `TipoMensagemLog.Error`. Callers write it in three forms: fully qualified as `DrateVio.Virtual.OpenAccess.TipoMensagemLog.Error`, partly qualified as `OpenAccess.TipoMensagemLog.Error`, or bare. In the document-loading service, those calls sit just before the `throw new Exception(...)` lines in several places: when SVC contingency is enabled but no open contingency configuration exists, when no contingency webservice URL can be found, and when a production emission is attempted while `Ambiente.RunInDrateVio()` is true. The PEF administrator classes log `exp.Message` and `exp.StackTrace` at this level as two separate lines, and they also log `GravarProprietario` failures at it. `SolriRa` sends its composed message to `LogProvider.LogAtual.AddMensagem` at the same level.

The need comes from how `LogProvider.AddMensagem` builds each line. It formats the level with `{1}` straight from the enum value, so the member name ends up in the daily log file. `Informacao` shows as Portuguese, but errors show as `[Error]`. The enum is the source of that text, so its member name is what has to change. I am renaming the error member to `Erro` in `TipoMensagemLog` and moving every call site to the new name.

There is one alternative: keep `Error` as an alias with the same numeric value as `Erro`, so untouched callers keep compiling. I don't want that. When two enum members share a value, `ToString` may return either name, so the tag written by `AddMensagem` could be either spelling. The whole point is one predictable spelling in the file. A clean rename also makes the compiler find every missed call site, including the ones in files I haven't opened yet.

That leads to what else has to change. Every file that references the old member needs updating, whatever qualification it uses. The changes are mechanical, and each call keeps its message text, the exception thrown after it, and its order relative to that throw. The "Carrega Informações do Lote" line in the load method is informational in content but is logged at the error level today. I am only renaming here, so it keeps its current level and deserves a separate look. I still need to check whether anything resolves the level by name. That includes `Enum.Parse`, configuration values, or tools that read the log files and search for `[Error]`, any of which would break silently. If the level is stored anywhere as a number, the rename has no effect there, provided I keep the member's position or value unchanged.

For edge cases, the default parameter of `AddMensagem` stays `TipoMensagemLog.Informacao`, so calls without a level are unaffected. `LogAtual` can fall back from the thread-static log to the last log set up anywhere, but the rename does not touch that behaviour. The production guard still runs after the URL has been chosen, and its only change is the level name it logs with.

A test should call `AddMensagem` with the error level and check that the written line contains `[Erro]` and not `[Error]`. It should also check that a call without a level still produces `[Informacao]`. Beyond that, the full solution must build with no remaining references to the old member. One path is worth an assertion too: when SVC contingency is enabled with no open configuration, the error-level line is logged and then the same message is thrown.